In the LOE act documents, text that the user typed into a box that is now hidden still gets printed. In act 6, a rejection justification entered under the contract-conditions reason still shows up in the generated document after the user switches to the "work not finished" reason, even though the box is no longer visible. Acts 2 and 4 have the same problem with the deadline typed under the promoter's second declaration once the first declaration is chosen. The printed document should show only what matches the chosen option. The typed text should still be saved so it returns if the user switches back.

Today Frm_doc_loe6 writes tb_justif_rechazo into the justificacion_rechazo element no matter which reason is checked. The panel is shown only while rb_motivo2 is chosen, and its comment says the box is saved and exported whichever reason is chosen. Frm_doc_loe2 and Frm_doc_loe4 always write tb_plazo into plazo, although that box shows only under rb_promotor_declara2. Hiding a box does not clear it, so the old text gets into the RTF. The user cannot see the text on screen, yet it appears in the printed act.

One option is to clear the textbox whenever the other option is picked. I don't want that, because the user loses what they typed if they switch back, and the comments rely on the box being kept whatever its visibility. So I'll leave the saved value alone and condition only the exported XML. Justificacion_rechazo gets the converted text only when rb_motivo2 is checked, and plazo only when rb_promotor_declara2 is checked. Otherwise each element is emitted empty, so the template still finds its tag. In loe2 the accent conversion runs over the whole string, so the plazo line must stay before it, and it does. I'll update both summary comments to say the value is saved but printed only under its option. Act 6 also has its own plazo, and I'm leaving it untouched.

The test should reuse the act 6 flow that already prints "Falta a cuberta". It switches to rb_motivo1, saves, and asserts the text is gone. For acts 2 and 4 it picks declaration 2, types "3 meses", saves, and checks "en el plazo de: 3 meses\par" is printed. Then it switches to declaration 1, saves again, and asserts "3 meses" no longer appears.